The tests in this file click dialog buttons through a private mouse-click helper of their own. It posts the button presses to the control's window, so the message loop dispatches them the way a user's click arrives. Other test classes cannot use it. The exit-confirmation helper elsewhere still presses its buttons by invoking PerformClick on the UI thread, and under Mono the message loop then does not notice the dialog that the click closed. All tests should press dialog buttons one way, through a single shared click that behaves like a real mouse click.

The two-argument Click(ui, control) in this file resolves the internal Msg enum and the non-public static XplatUI.PostMessage by reflection. It reads the control's Handle on the UI thread through OnUi and packs the control's centre as (Height / 2) << 16 | Width / 2. It then posts 0x0201 with wParam 1, followed by 0x0202 with a zero wParam. The offer tests use it for btnUpgrade, btnRemoveDevice and btnExit on UnSupportedVersionForm. The one-argument Click(Control) is a different thing: it calls OnClick directly. It stays as it is.

The problem is where the helper lives. Its comment explains why a posted click is needed: a call made through Invoke runs where Mono's loop does not look, so the loop never sees a dialog that the click closed. The exit-confirmation helper in another test class does exactly that. It posts a MethodInvoker for the button's PerformClick. So the same fault is fixed here and left there. Copying the reflection code into that class would give two copies to keep in step. I would rather keep one shared MouseClick(ui, control), probably next to Field and the Private binding flags that the test classes already share. This file's calls then switch to it and the private copy goes away. Because the overload is removed, any leftover two-argument Click call no longer compiles instead of quietly picking the wrong helper.

The shared version must keep this helper's details. The handle has to be read on the UI thread. The point must sit inside the control, with y in the high word and x in the low word. The down message has to carry the left-button flag so that the control counts the press as a click. Only the way the messages are delivered changes. Which form is passed as the ui argument matters only for finding the UI thread.

The tests should show three things. Pressing btnUpgrade with an update source at the same version offers the device again. Pressing btnRemoveDevice on that second offer hides it, shows the message pane, and leaves no current device while the device still records 9.0.0.0. btnExit on the first offer still ends the program. Pressing the exit-confirmation buttons through the shared click should behave the same, with the loop noticing the closed dialog.